Achievements unlocked in the room, such as "撸猫大师", "黄金手指" and the fallback "偷窃更需要好运气" name, are not saved to the achievement save data. Saving is currently keyed on a constants type rather than the achievement data type, so unlocks are probably lost after a restart. The combo reset call also needs to match the updated ReStart signature so the room compiles and resets combos correctly.

In this room unit, every place that records an achievement calls GameData.SaveData(typeof(AchievementConst)). That happens in three places: when an item has an empty name and gets the fallback name, and when the cat-master and gold-finger achievements are unlocked. AchievementConst is probably a constants type, not the persisted data. So the save either has no effect or writes the wrong thing, and the unlocks made through AchievementHelper.Add are probably never stored. I'll pass typeof(AchievementData) at all three sites. I'll keep the existing save call instead of adding a new save path, because the rest of the game saves through the type-keyed GameData.SaveData. Still to check: that AchievementData is the type GameData actually registers and loads, and that nothing else in the project saves with AchievementConst.

The combo entries' ReStart now takes a parameter, which is probably a completion callback. At combo reset nothing needs to run afterwards, so I pass null. I need to confirm that ReStart tolerates a null argument. A test should unlock "撸猫大师", reload the game data, and confirm the achievement is still there. It should also confirm the combo reset still hides comboFont and restarts each combo without error.